Every time the coefficient-adjust panel is reloaded with a new rate adjust type, its grid and text-box handlers get hooked again. The grid's edit handlers are also wired in the designer, so one edit can fire the same logic several times. Reloading any number of times should leave each handler running exactly once per edit or text change. Otherwise values and side effects repeat.

ReloadCofficentAdjust calls AddEventBinding, and AddEventBinding only does +=. It attaches BeforeEdit and AfterEdit on c1FlexGridCofficentAdjust, TextChanged and Leave on textBoxBuild, textBoxInstall and textBoxBackout, and TextChanged and Leave on textBoxFileAccordContent. .NET events keep every subscription, so each reload adds one more. The grid handlers also come from the designer, so they run at least twice after the first reload. Any handler that accumulates, recalculates or writes back then does that work once per subscription.

I'm making AddEventBinding unhook each of those handlers with -= right before hooking it. Removing a handler that isn't attached does nothing, so this is safe on the first call. Since -= removes one instance and the first call removes the designer's grid subscription, each later call finds only the one earlier binding, so a single subscription remains every time. A boolean "already bound" guard could work too, but it wouldn't get rid of the designer duplicate. Deleting the designer wiring would touch another file and break if AddEventBinding were ever skipped. The doc comment on ReloadCofficentAdjust currently describes the duplicate firing, so it needs to say instead that repeated calls keep one subscription. A test should call ReloadCofficentAdjust several times, then check that one grid edit and one text change in each box run their handler exactly once.